The background-music player is assembled by hand inside the title scene, and the tests copy the same three steps inline to build it in dozens of scenes. The level-name label and the tests' menu label also wire up their idioma component by hand, repeating what the shared labelling helper already does for the title's buttons. If the scene code changes, the tests can silently drift from it. Each of these pieces should be built in one place that both the scenes and the tests use, with behaviour unchanged.

Right now the title scene creates a "somFundo" object on the "audio" layer, adds an AudioSource, and adds a somFundo component whose musica comes from Clipes ("musica", 5, 60). The music test repeats exactly those steps in a lambda for each of its 80 scenes. That test checks that only one player survives scene loads and that the clip follows the scene group, so it should exercise the real construction, not a copy. I'll pull those steps into a public static helper on Cenas that takes no arguments. Then the title scene calls it, and the test can pass the method group straight to Motor.Cena.

The level scene builds its "nomeFase" label through Texto, then adds idioma and sets nome and txtFrase by hand. Rotulo already does this for the title's buttons. I'll switch the level name to Rotulo on an object made with Obj ("nomeFase", 0, 4.5f) and widen Rotulo's summary to mention a level's name. One risk: Rotulo reads the object's own Text. I still need to confirm that Obj with these arguments gives the object a Text, the way Texto did. If it doesn't, txtFrase ends up null and the name never shows.

The language test should build its stray menu label with Cenas.Obj and Cenas.Rotulo, then read the text from the object's Text. It must still show "Stage 2" for the level name in language 1 and leave the unrelated "txtStart" label empty. The music test keeps its table of scene-to-clip expectations unchanged.